A map start position picked by touch does not come back correctly when the map is reopened: the pin lands somewhere else, and on machines with a comma decimal separator, such as German, the saved value is garbled. Reopening should restore the pin exactly where the user put it, on any system culture.

Start reads editsceneStartPosition, strips the outer brackets, splits on ',', and parses each half with the current culture. Click saves position.ToString(), which probably follows the current culture. Under de-DE that puts decimal commas in the text, so the split breaks apart, and a dot would not read as a decimal point. I'll write the text with an explicit "({0:F1}, {1:F1})" format and CultureInfo.InvariantCulture, and parse with the invariant culture too. That keeps the existing "(x, y)" shape and stays readable by the substring-and-split logic. The leading space after the comma should be fine, since float.Parse allows leading whitespace by default.

There is also a scale mismatch. Click divides by textureNormal.width, but Start multiplies by rectScreen.width, so the round trip only works when the two are equal. Both should use rectScreen.width. The test should force de-DE, click, check the stored "(-15000.0, 15000.0)", then open a fresh map and assert the pin lands at the same position.